In the generated CodeSmith template code, the loop over primary-key member columns calls each entry `col`, but each entry is an indexed wrapper around a column, not a column. This makes `col.Value` read oddly. A clearer name is wanted so the code is easier to follow, with no change to the output.

The loop walks `SourceTable.PrimaryKey.MemberColumns.AsIndexedEnumerable()`. Each element is an `IndexedEnumerable<MemberColumnSchema>.EntryItem`, which carries the column in `Value` and a flag `IsLast`. The loop calls `GenerateParameter` with `IsLast` so it can leave off the trailing comma. A key column becomes an output parameter only if it is a GUID or identity column and not a foreign key member. Naming the wrapper `col` suggests it is itself a column, so `col.Value.IsForeignKeyMember` reads as a detour. Renaming it to `item` makes the split clear: the item is the entry, and `item.Value` is the column. I keep the `EntryItem` type explicit and do not switch to `var`, so the wrapper stays visible.

This is only a rename. The arguments, the `IsLast` handling and the output-parameter condition stay exactly as they are. Related templates are getting the same cleanup, such as `column` in the insert loops and `e` for the event args. Generated SQL should stay byte-for-byte the same, including the comma before the last key and which keys become output parameters.